The mystery box reward picker is named GetRewardIndexFromPool, but it returns a MysteryBoxContainer, not an index. Its running total of weights is called currentIndex, which makes the weighted roll look like index arithmetic. Both names should describe what the code really does, so readers can follow the selection logic. The behaviour must stay exactly as it is.

The picker rolls UnityEngine.Random.Range(0, 100), which gives 0 to 99. It then walks mysteryBoxesPool and skips any container whose randompool is not mysteryPool. For the rest it adds rarity_weight to a running total and returns the first container where the roll is below that total. If nothing matches, it falls through to the disaster Zerd box. The running total is called currentIndex and the method is named as if it returns an index. That misleads readers, especially next to the comment about i ending at 3 in the caller, which really is an index. I am renaming the method to GetRewardFromPool and the accumulator to cumulativeWeight. That is the usual name for this kind of cumulative-sum selection, and the comments already describe it that way.

This is a pure rename. The comparison stays strict less-than, the pool filter stays, and the fallback stays, so the odds do not change. The only other place that must change is the single call site in the box-open handler. I should search the project for any other references to the old name before renaming. A test with fixed rolls (0, 59, 60, 99 against weights 60/40) should give the same containers as before.